The gameplay faction enum on FactionComponent is known by two names across the codebase. Some places use the unclear name Ctm, others use GameplayFaction, and some of them mix it with the player-side Faction enum. The target details HUD should refer to it by one clear, consistent name, the same name used by FactionUtils and the other faction-aware components. The naming is confusing and makes faction handling hard to follow.

TUUITargetDetails reads FactionComponent.faction into a local typed as Ctm. It then colours labelName for ally, enemy or otherwise, comparing against Ctm.AUTOBOT and Ctm.DECEPTICON separately for an Autobot player and a Decepticon player. The comment above it also calls the enum Ctm. The enum is being renamed to GameplayFactionId, and FactionComponent.faction will carry that type. So the local's type, the four enum comparisons and the comment all have to use the new name, or this file stops compiling. The new name also fits better: it is an identifier, distinct from the player-facing Faction enum.

I am not adding a conversion here through FactionUtils.GetFactionFromGameplayFaction. That would map ATTACKER and DEFENDER through the game mode, which changes behaviour. This should stay a pure rename, and the colour logic and branch structure stay identical. Every other user changes the same way, including FactionUtils, CarryableItem, TagPlateTrigger, UpgradeConstructedComponent, LogicTASCapturePoint, TUUIFlagLocation and the locator HUD, plus others I still need to grep for. Some of those used Ctm and some used GameplayFaction. A successful build is the main check. A test could confirm that an Autobot player targeting a DECEPTICON-faction object still gets enemyColor.